The helper that makes an account with characters of chosen classes, logs it in and waits until the village is loaded is private to the character tests. Other test classes that need a player standing in the village cannot reuse it. They would have to copy the setup, which would then drift. It should be available to any test.

Today CharacterTests has a private static InVillage(params byte[] classes). It creates an account on Server.State with a fresh id and nickname and creates one character per class ID. It then logs in, steps until the loaded level is "VillageScene" and "LobbyCharInfo/CharTouch0" is shown, steps ten more frames and returns the account. Nothing in it depends on CharacterTests. It only uses Application.loadedLevelName and GameSession's NewId, LogIn, StepUntil, IsShown, Step and Server. The other option is a shared base class for the tests, but that is heavier than it needs to be. So I'm moving it onto the static GameSession class as a public method, next to LogIn, where those calls need no prefix.

The body stays exactly the same: same wait condition, same ten-step settle, same account returned. The existing tests should behave as before. Every call in CharacterTests has to become GameSession.InVillage, and the private copy goes. If any other test file has its own copy of this helper, it probably should switch too, but I still need to check. The current character tests already cover one, two and three classes, so they pin this down once they pass through the shared method.